`IsInGroupContents(startIndex, stopIndex)` wrongly reports that a range lies in a group's contents when the range only ends exactly where the contents begin. The end of a range should count as exclusive. Single-position checks must keep their current meaning: the position at the closing delimiter is not part of the contents.

The range overload tests three cases against each group's inner range. One of them, the stop test, uses InnerIndex <= stopIndex && InnerEndIndex > stopIndex. That treats stopIndex as an included position. So a range whose stop equals InnerIndex, which means it ends just before the contents, counts as a hit. I want stopIndex to be an exclusive end, so that test becomes InnerIndex < stopIndex && InnerEndIndex >= stopIndex. A range that ends at InnerEndIndex still overlaps, and one that ends at InnerIndex no longer does.

The single-index overload currently just calls the range version with (index, index). Under the new stop test, an empty range at index == InnerEndIndex would return true. That is wrong for a single position, because the closing delimiter is not content. So I give it its own loop using InnerIndex <= index < InnerEndIndex, which matches what it returned before. The TokenizerToken overload probably goes through the range version, so its results may shift and its callers still need a look. Tests should cover these cases:
- A range ending at InnerIndex returns false.
- A range from inside the contents to InnerEndIndex returns true.
- A single index at InnerIndex returns true.
- A single index at InnerEndIndex returns false.